Several tuning values in the app are written out as bare literals in more than one place. The tap-feedback vibration length of 20 ms is repeated in the main page's navigation handlers and in the close buttons of other pages. The main page also hard-codes the 150-pixel swipe threshold and the earliest available word date of 1999-05-03 with its format string. Changing any of these means hunting down every copy and risks pages drifting apart. These values should be defined once, in one shared place, and every page should use them, with behaviour kept exactly as it is today.

Right now the main page computes NumberOfDaysAvailable by parsing "19990503" with "yyyyMMdd" under the invariant culture and subtracting it from today's date. Each of its previous, next, today and save handlers calls vibrate.Start(TimeSpan.FromMilliseconds(20)), and the drag handler moves one day only when Math.Abs(ix) > 150. At least two other pages repeat the same 20 ms vibration in their appbarClose_Click handlers. Nothing ties these copies together, so the values are probably already harder to keep in step than they should be.

I'll add a Constants class in a SoldaVan.WordOfTheDay.Common namespace. It will hold VIBRATE_TIMESPAN, GESTURE_THRESHOLD, API_MINIMUM_DATE and API_MINIMUM_DATE_FORMAT. I'll import that namespace wherever the literals appear. A shared static class suits values that are fixed at build time. Putting them in the view model, or in resources or settings, would add lookups and coupling that these constants don't need. Keeping the date and its format as strings, rather than storing a DateTime, lets the existing ParseExact call stay as it is and keeps the format visibly paired with the value.

The constants must hold the same values as today: 20 for the vibration, 150 for the threshold, and "19990503" with "yyyyMMdd" for the minimum date. I also have to keep the comparison strict: a drag of exactly the threshold is still ignored. FromMilliseconds takes a double, so an integer constant converts without trouble. The comments that mention "20 ms" and "150 pixels" now repeat the constant's value. They stay accurate only while the values don't change, so I'll leave them for now but keep that in mind.

Beyond this file, both appbarClose_Click handlers need the new using and the constant. I'll also search the project for any remaining 20 or 150 literals used for the same purpose. A test should check that NumberOfDaysAvailable comes out the same as with the old literal date. It should check that a drag of exactly the threshold does nothing and one pixel more changes the day in the right direction. It should also confirm the vibration duration is still 20 ms.